The handler that keeps user-field metadata in sync is subscribed to the client-metadata notification family, but its switch tests command codes from the IPDP data register/unregister enumeration instead of that family's own codes. A "column added" or "column removed" notification may therefore go to the wrong branch or be ignored, which leaves the cached field list stale. The event type is also written through an `InfraLibrary.` prefix that no longer fits how the project refers to it. The file should build cleanly and react to exactly the metadata family's added/removed column notifications.

Today `IpClientMetadataNotifyStatic_Event_DataReceived` converts `_data.Commande` to a byte and switches on `LogicIPDPDataCommend.cmREGISTER` and `cmUNREGISTER`. Those belong to another command family. The event it listens to is the metadata notify channel, so the numbers it compares against are a coincidence at best. Both branches unpack `Parameters[1]` as an object[] holding the ID at [0] and the field name at [1]. I keep that unpacking and its logging-only catch, and change only which codes select the branches: column added for the first and column removed for the second. I compare against constants that the metadata notify type exposes, not bare numbers, so the meaning sits next to the family definition. Codes such as column altered or profile added keep falling through untouched, as they do now.

The subscription in the once-only init block and the matching unsubscription in Dispose both build the delegate as `InfraLibrary.IPEvent<ILogicIpClientMetadataNotify, ILogicEventData>.IPEventEventHandler`. I write the type as plain `IPEvent<...>` in both places, resolved through the file's usings. Add and remove have to stay symmetric so Dispose still detaches an equal delegate. Other files need the same kind of cleanup: the doubled `LogicStaticInternal.LogicStaticInternal.Instance` becomes `LogicStaticInternal.Instance`, and the asset-item switch moves to the `CMD_..._V1` names. The metadata notify class needs its own command-code constants for the receive side. I still need to check that the constants the handler refers to carry the same values the encoder puts on the wire.

A test should raise a metadata notification with the column-added code and an ID/name pair, then with the column-removed code, and check that each branch is taken. It should also check that an unrelated code, for example column altered, changes nothing.